Tests that drive the game through the Play harness leak state from one test to the next: random seed, game clock and held input axes or mouse carry over. Seeding leaderboard scores also means copying a loop that sets the handle and waits on a web request. Each test should start identically, and posting scores should take one line.

Right now Play.Start deletes PlayerPrefs, sets timeScale to 1 and shows the cursor before registering scenes. It does not touch UnityEngine.Random.seed or Time.time, and any axis or mouse input a previous test set through Do is probably still held. So a new test that depends on enemy behaviour or timed fades could pass or fail depending on what ran before it. I'll reset the seed to 1, set Time.time to 0, and run Do("axis 0 0", "mouse 0 0") before Scenes.Register, so the input is clear before any scene loads. That call only works if the harness lets Time.time be set and if Do accepts those commands before a scene exists. Both still need a look.

For seeding scores, GameTests has its own loop. It sets the "handle" pref, builds a WWW from Leaderboard.ScoreURL and spins until isDone. The leaderboard tests will post hundreds of these. I'll move the loop into Play.Post(name, score) and use it from GameTests too. Post leaves "handle" set to the last name it used, so a test that later relies on the handle has to set it again. Tests should check that ranks and names come out the same on every run.